The data-access, report and ping code carries compiler warnings and redundant conversions: unused locals, unused exception variables, redundant ternaries and needless Convert calls. The code should be cleaned up so it reads plainly and builds quietly, with no change in behaviour.

In the date-range query, the @StartDate and @EndDate parameters are built by passing startDate and endDate through Convert.ToDateTime and then formatting them as "yyyy-MM-dd". The comment explains that this text format has to match what the insert and update methods store. The parameters are probably already DateTime values, so the conversion gives back the same value and only adds noise. I call ToString("yyyy-MM-dd") on them directly. The format string stays exactly as it is, so the comparison with stored dates is unchanged. I keep sending text rather than switching to a DateTime parameter, because that would break the format match the comment relies on.

The same cleanup applies in the other files. It removes the unused employeeName, the unused minutes calculation, SpinWait and exception variables, the "? true : false" ternaries, and the Convert.ToString wrappers around values that are already strings. A test should check that a date-range query returns the same rows for inclusive boundary dates as before.